The UI tests compare popup messages against raw localization keys such as "msg-highestLevel" and "msg-notEnoughFragment". Once the game shows translated text, these checks no longer match what players see. The tests should assert on the actual displayed, localized text.

In the upgrade tests, once the gun is at level 3 or short of fragments, the test reads TestGame.PopupText() and compares it against the bare key strings "msg-highestLevel" and "msg-notEnoughFragment". That only holds while the popup prints the key unchanged. Now that the UI probably resolves keys through Localization, the popup carries the translated string, so the literal comparisons break. Hardcoding the translated English text would make the tests brittle against wording edits and language changes. Instead I build the expected value with Localization.Get on the same key, so the test follows the localization table.

Neither message here takes parameters, so Get is enough. The companion test file uses Localization.Format where the text has arguments, such as remaining time or the VIP price. The tests should still check that the right message appears and that state is unchanged: damage level, cash, advanced level and fragment count. Engine.Errors should stay empty.